The file manager's icons look up location types by their own names: AmazonS3Storage, SshSftp, ActualDevice and Logical. These names don't exist in the location type enum, so S3, SFTP, local and server-link locations can't get their icons. The icon names should resolve to the existing location types.

The location type enum in Morph.DataDrivers.FileManager already has an alias member, Drive = Local, and it ends with SavedSearches = 10. The file manager icons refer to locations by other names: AmazonS3Storage, SshSftp, ActualDevice and Logical. Because the enum has no members with those names, code that parses or matches those names finds nothing. I will add them as aliases that share the values of AmazonS3, Sftp, Local and ServerLink, the same way Drive is done. I prefer this to a separate mapping table because it keeps one underlying value per location. Stored values and switches stay the same.

There are edge cases with duplicate enum values. ToString and Enum.GetName on a shared value may return either name, so any code that turns a value back into a name needs a look. The same goes for any switch that lists both names of one value, which will not compile. Adding ActualDevice gives Local a third name. A test should confirm that Enum.Parse on each icon name gives the intended base value, and that the icon lookup resolves for all four.